The test suite for the chartroom catalog only checks that SimpleJson throws on malformed text. Two behaviours that the catalog parsers rely on have no tests. The first is what the typed accessors and the parse entry points return when a value is present but is the wrong kind. The second is whether Stringify escapes strings correctly and writes numbers the same way on a machine with a comma-decimal culture. Either one could regress without any test failing. I want tests that pin both down, and a file header that describes them.

Today the SimpleJson section of the test file has one theory, MalformedJsonThrows. The file header says only that "malformed text throws". The catalog parsers skip rows that cannot be read and fall back to defaults for gaps, so they depend on a quieter contract. A field of the wrong kind should read as null, or as the caller's default, and should not throw or be coerced. Nothing holds that contract in place. Stringify has no test at all, and a float or double written with the thread's culture would come out as "1,5" under German settings and break every reader.

For the wrong-kind test I want one object literal that covers each mismatch, built through the existing J helper. It should have a fractional number and one too large for an int, a numeric-looking string, a boolean-looking string, an empty object, an empty array and a null. Int should give null for both 2.5 and 3e10, which covers non-integral values and out-of-range values. Num should not parse the string "7". Bool should not accept the string "true". Arr and Obj should reject the other container kind. Str should return the supplied default for a number and for an explicit null, and return null when handed a null dictionary. ParseObject on an array and ParseArray on an object should both give null and not throw. That keeps the test separate from the malformed-text case.

For Stringify I switch the current thread to de-DE and restore the old culture in a finally, so other tests are not affected. The expected string pins the escapes: quote, backslash, newline, tab, and a control character as \u0001. It also pins that '/' and 'é' pass through unescaped. For numbers it checks 1.5, 0.1f written as 0.1 and not as its widened double digits, a negative int, and a long beyond int range. NaN must become null, a null element must become null, and true must be written as a literal. One exact-string assert catches any drift.

This needs System.Globalization and System.Threading imports and an updated header sentence. If any of these assertions fails against the current SimpleJson, that is a real gap. It probably needs fixing there and should not be loosened in the test.